Opening an ImageJ time series of single images, whose header has "images" and "frames" but no "slices", gives the wrong volume shape. A slice count is derived as if every image were a separate slice. Each frame should hold one slice, so the time series plays back correctly.

When the ImageJ description has no "slices" key, the reader sets slices_per_channel to images / num_channels. That ignores frames. A header of "images=3 frames=3" with one channel then gives three slices per channel, and the frame count on top of that no longer matches the data. The right count divides by the product: images / (num_channels * frames). For images=60, channels=3, frames=2 that is 10, and for the series case it is 1. Integer division still drops any remainder. I'll also update the doc comment on _slices_per_channel and the worked example in the inline comment to mention frames. How the frames value defaults when absent needs a look, since it must not be zero.

In the start tests I'll write a three-page TIFF with the description "ImageJ=1.53 images=3 frames=3". Then I'll open it through the stack button and assert that _depth is 1 and _number_of_frames is 3. I'll also check that the third page lands at offset 2·W·H in _image_data, which confirms that frames are laid out one after another.